The picture-deletion command that removes files from the database has not moved to the new command base and executor that the other commands (the missing-file purge, link removal, safe item removal) now use. It still relies on the old argument list, entry point and storage object, so it no longer fits with the rest. It should work through the executor like its siblings and keep what it does today: unlink the files, drop their image cache, note affected face clusters, refresh faces and the cache, and recompute cover and dates for the events the files belonged to.

Today the constructor stores `getObjIds(list)` in `p`, but `__proc` reads the argument back with `get<List<PictureFile>>(0)`. If `getObjIds` returns ids, as its name suggests, the stored type and the read type probably do not match. The body then calls everything through `storage`: face clusters, the bulk parent lookup and unlink, cache deletion, `Faces_Refresh`, `ResetCache`, and finally `Obj` and `Thumbnails_EventCoverAndDates` for parents whose `ObjType` is `uCore.ObjTypes.Event`. I want the same sequence on the new base: store ids with `ToIDs` in `args`, turn them back into files with `ToPictureFiles((List<int>)args[0])` inside `ExecuteCore`, and route every call through `executor`. That way the stored and read forms agree, which is the main reason to keep ids rather than file objects.

The order matters and stays as it is. `PictureFileParent_BulkGetParents` has to run before `PictureFileParent_BulkDeletePictureFile`, or the parents can no longer be found. I could keep the `ObjType` comparison, but the sibling commands now test `is Event`, and the cast to `Event` after the filter is safer with a type test. For the face clusters, the purge command now adds `file.ObjID` to `FacePositionsReference` instead of `ojebct.FaceObjectPosition.File`. I am matching that so both deletion paths record the same kind of reference. The `list` hash set is filled but never read. I am leaving it alone because removing it is a separate cleanup.

I still need to check how `ToPictureFiles` handles ids that no longer resolve. A test should delete a file linked to an event and check three things: the event's cover and dates are recomputed once, the matching clusters receive the file's id, and non-event parents are skipped.